Several controls and methods on the server forms have misspelled or meaningless names. Examples are the second transfer timer, the count-date picker, generic buttons and text boxes like button2 or textBox1, and helpers like detay() or ozel(). These names make the code hard to read and search. The wanted outcome is that each misspelled or generic name is corrected to a clear, descriptive one, with runtime behaviour unchanged.

Right now the second transfer timer is called timerAtarma2, which is missing a "k" compared with timerAktarma. The count date picker is dtSayimTariihi, with a doubled "i". In this file both are used in the startup branches that set the timers from frmGiris.aktarimAcik, and in the query that passes the count date as a yyyy-MM-dd string through @TARIH. The same names also appear in the aktarım checkbox handler, the address-count queries, the ValueChanged handler and the designer code. Generic names like button2, button4, button5, textBox1 and textBox2, and helpers like detay, ozel and adreslemeListele_, hide what they do. So I'm renaming them everywhere to spelled-out, purpose-based names.

A pure rename should not change behaviour. So I'm leaving things as they are, including the inverted chkAktarimlar.Checked assignment, the exact-date matching and the string-built date in one query; those are separate fixes. The risk is a reference I miss. The designer fields, the event wiring for the renamed Click and ValueChanged handlers, and any .resx entries must all follow, or the build or the event hookup breaks. What to check afterwards: the project compiles, each renamed button still opens its form or exports, and changing the count date still refills the fiş numbers.